The shared Database helpers that every form calls have names that say nothing: ffk, ffl, fge, fgl, fgm, and fdf for the connection. ffk alone means "style buttons", "set up a rich text box", "open the connection" or "fill FIR placeholders", depending only on its arguments. Other forms call the same helpers by different names again. Reading or changing the FIR editing forms means working out each call's meaning from its signature. The helpers should have descriptive names that are the same in every form, and the forms should behave exactly as they do now.

This form's constructor, its load handler, the combo and rich-text fill routines, and LoadRecord, SaveNew and UpdateRecord all go through the Database module. Right now, the only way to tell one call from another is by its argument list. Database.ffk(Me, New Button() {dgSave}) styles a button. Database.ffk(pagstext) configures a rich text box. Database.ffk() with no arguments opens the shared connection. Database.ffk(pagstext, MyFirDetails) substitutes FIR values into the text. ffl has the same problem: with a form and buttons it styles them, and with _recordId it returns the FIR details. fge resets placeholders, and fgl and fgm on ImageLoader load an image and an icon. The connection the commands run on is the field fdf.

The root cause is that overloads with unrelated meanings share one opaque name. The other forms in this group make it worse, because they reach the same helpers under different names. FirDetailForm uses SetButtonCurvature, GetImage and OpenSqliteConnection. ReportEditorForm uses ApplyCloseButtonImg and ResizeImage. So one piece of behaviour carries three vocabularies. I want a single set of descriptive names used everywhere: StyleSecondaryButtons and StylePrimaryButtons (plus StyleFeedbackButtons where a form needs it), ConfigureRichTextBox, OpenConnection, Connection, GetFirDetailsById, ResetPlaceholders, ReplaceFirPlaceholders, and LoadImage and LoadIcon.

I could keep the old names and add descriptive wrappers beside them. That would leave two names for each helper, which is the problem I am removing. I could also keep the overloading and only rename ffk to something generic, but nothing generic fits "style buttons" and "open a database connection" at once. Giving each distinct job its own name is the point. So I rename the declarations and update the call sites, with no change to what any helper does.

The hard part is mapping each overload to the right name, because overload resolution used to do that work silently. In this form, ffk with a form and a Button array becomes StyleSecondaryButtons, but ffl with the same argument shape becomes StylePrimaryButtons. The split follows the original name, not the argument types. In FirEditing, ffk(Me, New RichTextBox() {...}) is yet another overload and becomes ConfigureScrolling. In ReportEditorForm, both ApplyPrintButtonImg and ApplyEditButtonImg become StylePrimaryButtons, which I should confirm really were the same styling before merging them. A wrong mapping would still compile if the signatures line up, so each site needs checking against the old body.

The connection rename reaches the Finally blocks. They check whether the connection is open and close it, but only the IsNot Nothing test moves to Connection; the State check and the Close call still use fdf. The SQL text, parameter names and reader loops do not change. The Database module's declarations, the ImageLoader class and every form outside this group that uses the old names also have to move, or the build breaks. I still need to search the project for remaining references to the old names rather than assume these forms are the only callers.

Because the behaviour should not change, the build is the first check: any call site I missed or mapped to the wrong signature should fail there. Beyond that, a test should open this form for a new record and for an existing row. It should confirm the button images and icon load and the combos fill from their queries, then confirm that SaveNew inserts and UpdateRecord updates the expected row and that the connection ends up closed. It should also confirm that the placeholder substitution in pagstext gives the same text as before. Running the same steps on the FirEditing, FirDetailForm and ReportEditorForm screens would show that the button styling each one gets is unchanged.